When a ThreadPromise's action throws on its worker thread, the exception escapes and the promise never settles. Catch handlers never run and callers wait forever. A throwing action should instead reject the promise with the error message, so Catch handlers receive it.

Both thread-runner lambdas call threadPromise.Action() unguarded. In the first lambda, Error is read only after Action returns, and the result is then queued onto the main thread through DPBaseThreadManager.QueueOnMainThread. If Action throws, nothing after it runs. The exception dies on the worker thread, and Reject or Resolve is never queued. I want to wrap each Action call in a try/catch. On an exception, the catch queues threadPromise.Reject(new PromiseException(e.Message)) on the main thread and returns early, so the normal settle path doesn't also run. Rejecting from the worker thread directly is tempting but wrong, because every other settlement goes through the main-thread queue.

Only the message is carried over, so the test should check that the caught message ends with the thrown text ("disk full") rather than checking the exception type. The test should also drive the main-thread queue until the Catch fires, within a bounded wait.